The AutoCAD window data layer no longer builds against the shared entity interfaces. It lacks members the interface now requires, its namespace imports produce ambiguous type names, and it calls the polyline lookup with a single id where a collection is now expected. It also misses windows whose stored type tag differs from the enum name only in letter case, such as an upper-case "WINDOW". I want it to compile, to accept window tags in any case, and to pick up windows the user selected before starting a command. Glazing-face insertion, which AutoCAD cannot do, should fail with a clear "not supported" error.

Today every place in this class that decides whether an outline is a window compares the second xdata value to `Helper.EntityType.Window.ToString()` with plain `==` or `!=`. That happens when reading the extension dictionary, in the early return before updating, and in the two result-writing paths, which also check building, floor and name. The comparison is exact. A tag written as "WINDOW" therefore fails against the enum's text and the outline is skipped. The enum members are moving to mixed-case names, so `EntityType.ROOM` becomes `EntityType.Room`. The pre-selection helper in the new partial file looks for an upper-case "WINDOW". That makes it likely that drawings already hold tags whose case differs from `ToString()`, and exact matching would quietly drop those windows.

I will switch each of these type checks to `string.Equals` with `StringComparison.OrdinalIgnoreCase`, the same form the amenity code is adopting. I am not changing the enum's textual form or rewriting the tags in drawings. Matching without regard to case accepts both existing and future spellings and needs no migration of saved files. Only the type tag becomes case-insensitive. The building, floor and name checks in the write paths stay exact, which agrees with the comment there saying the comparison is case-sensitive. A reused id must still not take another window's results.

The rest is keeping the class in step with the interfaces. `GetPolylinesExtDictionary` now takes a collection of ids in its last argument, so the single-window lookup wraps its id in a one-element array. The room callers that pass `null` should be unaffected, but that still needs a check. The interface now asks for a pre-selection member, and I will make it delegate to `GetPreSelectedEntity(FilterType.Window)` in the shared partial rather than repeat the implied-selection logic. That helper matches the tag against "WINDOW" exactly, unlike the checks here, and that difference deserves a look. Glazing-face insertion has no meaning in a drawing, so I will have it throw `NotSupportedException`. Returning an empty list would hide the gap from callers.

On imports, a namespace now in scope probably brings in its own `Plane`, `Curve` and `Line`, which clash with the AutoCAD types. So I will add aliases pinning those three to `Autodesk.AutoCAD.Geometry` and `Autodesk.AutoCAD.DatabaseServices`, as the file already does for `Entity` and `Application`. I will drop the Sunlight framework namespace, since nothing here seems to need it. If a compile error shows something did, I will restore it under an alias.

Tests should establish several things. An outline tagged "WINDOW", "window" or "Window" is read as a window by both the dictionary reader and the update path. A tag for another type, such as a room, is still rejected. Result writing still refuses an entity whose stored floor or name differs only in case. Looking up a single window by id returns that window and nothing else. The pre-selection call returns only the window-tagged entities from an implied selection. Glazing-face insertion throws `NotSupportedException`.